The old man's death routine in Vecchio is harder to read than it should be. It fetches its own component through GetComponent just to reach its own fields, and it goes through a Transform's transform. It should be simplified with no change in how the corpse behaves. The same kind of redundant cast in Reputation should go too.

When Vecchio dies, it destroys the NavMeshAgent and the Outline. Then it reaches `camminata`, the parent of `img` and finally the component itself through `GetComponent<Vecchio>()`, even though the code already runs inside that component. `this` and the fields directly give the same result without a lookup. It is also stricter: if a GameObject ever carried two Vecchio components, `GetComponent` would return the first one, which might not be the one dying. `target.GetChild(0)` already returns a Transform, so reading `.transform` off it adds nothing. The impulse direction stays the same.

I also drop the `(float)` cast in Reputation's gradient sampling, because dividing by `100f` already gives float division. Behaviour must not move. `Destroy` is deferred, so removing the component last still stops further Updates on the corpse. A check should confirm that a killed Vecchio is still thrown along the nurse child's forward, that one dying alone still falls backwards, and that the walk and bar objects disappear.